When a backup row has a date value starting with "9999" that has no "Z" and no "+hh:mm"/"-hh:mm" offset, the restore blindly chops off its last six characters, corrupting the value. Only a real offset should be stripped; otherwise the value should stay intact.

In the loop over columns, any value whose string form starts with "9999" gets counted in lCounter and trimmed. If it ends in "Z", one character goes. Otherwise the code assumes a six-character offset like "+05:00" and unconditionally takes Substring(0, Length-6). A 9999 value with no suffix therefore loses real date or time digits, and one shorter than six characters would make Substring throw.

I keep the "Z" branch as it is and guard the other one. I only strip when the string is at least six characters long, the character six from the end is '+' or '-', and the character three from the end is ':'. That matches the offset shape the comment describes without pulling in date parsing. Anything else is left untouched, and I update the comment to say so. Tests should cover a "+05:00" value, a "-05:00" value, a "Z" value, a value with no suffix that must stay unchanged, and a value shorter than six characters that must not throw.